The codebase still uses the old `_3S.ElreVia` root namespace, but the product now ships under `PELTELOR.ElreVia`. This three-way-merge adapter for unit objects, and the code around it, should live under the new root and import from it. That way the namespaces match the new product identity.

This file plugs unit objects into three-way merge and hands every call on to the generic implementation. It currently declares itself in `_3S.ElreVia.POUObject`. It imports Core.Objects, Core.Reporting, Core.Xml, Core.Components and ProjectCompare, all under `_3S.ElreVia`. Once those namespaces move to `PELTELOR.ElreVia`, these imports no longer resolve. The root has to move everywhere at once, because a partial rename leaves mixed namespaces that fail to compile.

I'm doing a plain prefix swap and nothing else. I could keep type-forwarding aliases or `using` aliases for the old root, but that only keeps the stale name alive. Behaviour stays the same; only names change. The places to check are string-encoded names such as `SystemInterface` attributes and fully qualified calls like `_3S.ElreVia.Core.SystemInstances.ObjectMgr`. Those need the same update, and the compiler won't catch a stale string. A full build plus a search for any leftover `_3S.` text should confirm that nothing was missed.